When adding a UDS payment fails (for example, the UDS discount is missing in back office or the plugin user cannot authenticate), the error is only logged. The payment stays in the order at its original sum, so the cashier never learns why. The front should refuse the payment and show the error. Separately, the cancellation slip prints its two centered header lines empty and should show the payment system name and "Отмена транзакции".

Right now the catch block in the add-payment handler logs the message from UDSHelper.GetErrorMessage and then swallows the exception. The front therefore keeps the payment item with its original sum (the tests see MaxSum at decimal.MaxValue), and nothing reaches the cashier. I rethrow the same message as PaymentActionFailedException after logging it. That way the front rejects the payment and shows the text. Any corrective edit of the item is left alone. The tests should check that the exception message equals the discount-missing text, that the order has no payments afterwards, and that ResultSum stays 100 or 1000. In the missing-plugin-user case, the WARN line about the pin should still be logged.

The cancellation slip builds its center elements with stray attributes named "right" and "left" instead of text content. So they probably print blank. I make the name and "Отмена транзакции" the element values, and the slip assertions then compare x.Value instead of the left attribute.